The joystick movement code casts each of the player's speed fields to float before using them. These casts add noise and make the rotate and walk math harder to read. The goal is to drop the needless conversions and leave movement and turning behaving exactly as they do now.

Each step, the stick value h turns the player by h times PC.rote_speed degrees. The stick value v is multiplied by move_speed plus addSpeed minus lowSpeed, and by walk, to give a forward speed. That speed sets the rigidbody's horizontal velocity, and its absolute value sets the animator's "Speed" float. Every field in that math is wrapped in a (float) cast. The fields are probably floats already, so the casts do nothing. I'm making the same kind of cleanup in the player controller and nick-button code, where casts such as (Vector3) and (string), or a ToString() on a string, are also redundant.

Before removing the casts, I need to confirm the types of the four speed fields on Player_Controller. If they are float, nothing changes. If they are int, h and v still make the result a float, and summing the speeds as ints gives the same value. If any of them is double, the code would stop compiling, so I can't just assume. A check should confirm that a given h and v still produce the same rotation, velocity and animator Speed as they do now.